The handlers that scroll the sun/moon list to today's row name the found row inconsistently and unclearly: `_result` in one page and `sunrise_row` in another. Neither name says the row was found because it is marked as today. The two should read the same, with clear names, and behaviour should stay unchanged.

The handler runs when the ListView inherits the page's BindingContext. It takes the first row in `Pagemodel_Holder.Pagemodel_SunMoon_List_Instance.SunMoon_List_OC` whose `SunMoon_Datetime_Is_Today` is set. If such a row exists, it scrolls the list to that row, centred and without animation. The local holding that row is called `_result`. The name says nothing about the row, and it differs from the sibling page's `sunrise_row`, which is misleading because the row is chosen as today's, not for its sunrise. I am renaming it to `today_row` in both places so the handlers read alike. I am only renaming, not pulling the lookup into a shared helper, to keep the pass small.

The null check stays as it is, so a year with no row marked today still leaves the scroll position alone. The row viewmodel gets the same kind of tidying: an unclear local name and needless casts. Nothing observable should change. A check that the list still centres on today's row, and does not scroll when no row is marked today, covers it.